The crafter window's material requirements code is hard to follow because two locals have meaningless names. One is a boolean called `flag` that decides whether the craft count box is shown. The other is an integer called `num` that tracks how many material slots have been filled and where clearing of leftover slots begins. Please give them names that say what they hold, so the slot-filling and count-box logic reads clearly. Nothing the player sees should change.

Right now the count-box branch stores `this._currentCraftable.GetGeneratorAsset().IsStackable()` in `flag`. It uses that value to toggle `CraftCountInput` and to decide whether to write `currentCraftCount` into its text. In the requirements part, `num` starts at zero. For each crafting material whose `Item` is non-null, the code fills `_materialSlots[num]` with that item at `Count * currentCraftCount`, clears its ping, and increments `num`. The second loop then clears every slot from `num` up to `_materialSlots.Count`. So `num` is both the next free slot index and the number of slots in use.

I'll rename `flag` to `stackable`, because it is exactly the stackability of the output asset. I'll rename `num` to `usedSlots`, because that is what it counts, and it makes the clearing loop read as "clear everything after the used slots." I considered something like `slotIndex`, but inside the loop it is the write position and after the loop it is a count. `usedSlots` fits both roles, and the leftover-clearing loop is the part a reader most needs to understand. The surrounding comments already describe these ideas, so the new names line up with them.

This is purely local. Both variables are method-scoped, so no other code references them and nothing else needs to change. The conditions, indices and loop bounds stay the same, so behaviour should match exactly. A test, if one exists for this window, should still confirm that a stackable output shows the count box with the current count, and that a non-stackable output hides it. It should also confirm that material counts scale with the craft count, that null-item materials are skipped without using a slot, and that slots left over from a previous recipe are cleared.